This class has a lot of roundabout code that makes it harder to read and review. Several places split mailbox names on '@' and then pass the result through pointless query expressions just to build an array and count it. Calendar and task items are created and then immediately overwritten. Loops copy an array into a local alias first. Strings get `.ToString()` called on them. I want these spots simplified so the intent is obvious, with no change in how mailboxes are matched, items are saved, progress is reported or the folder picker behaves.

The mailbox matching code splits `mailbox.mailbox_name` and each `candidate` on '@'. It then runs the array through `from tp in ... select tp` and `ToArray<string>()`, which is an identity projection that only copies the array. The length check does the same thing with `from pk in ... select pk` followed by `Count<string>()`. The actual logic is small: if splitting gives more than one part, keep the first part, and otherwise compare the whole name. The surrounding comments already say exactly this. I'll use the array that `Split` returns and test `Length > 1`. The result is the same and nothing extra is allocated or enumerated.

In the item saving branches, `MapiCalendar calendar = new MapiCalendar();` and `MapiTask task = new MapiTask();` are overwritten on the very next line by the cast from `message.ToMapiMessageItem()`. The method that builds a `Task` from a message does the same with `mapiTask`. Those constructed objects are never used. Their constructors probably have no side effects that matter, but I should check the library type to be sure before dropping them. Declaring each variable at the cast keeps the existing behaviour: the explicit cast still throws on a mismatched type, and the later `!= null` checks still guard the save calls.

The path loop copies `pathParts` into a local `array` and indexes that. I'll index `pathParts` directly. The loop bound changes from `i < array.Length` to the equal `i < pathParts.Length`, and the empty-part and `GetExchangeConnection() != null` checks don't move.

The `.ToString()` removals need slightly more care. In the progress update, both the invoked branch and the direct branch sit inside `if (subject != null)`. String concatenation already converts its operands, so dropping `subject.ToString()` changes nothing whether `subject` is a string or some other object. For `SelectedItem.Text` and `SubItems[1].Text`, the property is already a string. The only difference is when it is null: today `.ToString()` would throw, and afterwards a null value would flow into `mailboxName` or `exchangeMailboxName`. List view item text is probably never null in practice, but it's worth a quick look at where these items are populated. I'm not adding new handling here. The comment about `SubItems[1]` depending on the column order in `InitializeComponent` still applies, and I'm leaving it as is.

I considered going further, for example replacing the '@' splitting with `IndexOf` and `Substring`, or merging the two name-trimming blocks into a shared helper. I'm not doing that here. `Split` plus `Length` keeps the code recognisably the same, so a reviewer can see it is purely mechanical, and a bigger restructure belongs in a separate change. No other files need to change, because every edit stays within method bodies in this class.

For tests, the name matching is the part worth pinning down, since it's the only real logic touched:
- "a@b" should compare as "a".
- A name with no '@' should compare whole.
- "a@b@c" should compare as "a".
- "@b" should give an empty first part, because `Split` yields two parts and the first is empty.
- "a@" should give "a".

The same cases should hold for candidates. For the calendar and task branches, a test can confirm that a message of the right class still reaches `SaveAppointment` or `SaveTask` with the converted item. The progress label text should come out the same for a given saved count, total and subject.